When the device answers the sensor-information read for selector 0, the driver fills in unit, upper limit, lower limit and damping, but it never reads the minimum span. Sensor 1's minimum span is left without a value or a good status. It should be populated from the response like the other sensor fields.

In the selector 0 branch, the handler reads the unit from Data[4]. It then decodes three floats with Hart.BytesToFloat at offsets 5, 9 and 13 into the upper limit, lower limit and damping, and marks each one HValueStatus.Good. The comment above explains the layout: a fixed 5-byte prefix (selector, 3-byte serial, unit), then 4-byte floats back to back. The minimum span is the fourth float in that sequence, so it sits at offset 17. The driver simply never reads it, and _iSensor_Min_Span_01 keeps whatever value and status it had before.

I'll follow the existing pattern. I'll read the float at 17, store it in _iSensor_Min_Span_01, set its status to Good, and update the comment to list four offsets. The read needs Data to hold at least 21 bytes. Whether a length check earlier in this handler guarantees that still needs a look. The selectIn == 1 branch probably has the same gap for its own sensor and is worth checking too. A test should feed a selector 0 response with a known float at 17 and assert both the value and the Good status.